The news test also checks, in passing, how the compiled page writes its multi-line boxes, which has nothing to do with news. That check belongs in one plain place, so the news test should cover only posting, listing and reading news.

Right now the news test posts an item, finds its id `nid` in the list, and then opens Post.aspx in edit mode. It reads the `FormView1$tbxBody` text area and expects exactly "<p>正文" + id + "</p>". That assertion is really about the compiled page writing no indent before a text area's content, because a browser would post that indent back as part of the text. Tying it to the news body also ties it to how that body is stored and formatted. A failure there would not tell me which of the two broke.

I'd rather pin this where it is clearest. The node page has a compiled multi-line box, `FormView0$tbxComment`, that starts empty. Asserting that it reads as "" catches any leading whitespace with nothing else mixed in. So that check goes into the node test, and I drop the edit-again step here. After that, `nid` may have no other use in this test, and I still need to look at whether the rest of the test reads it.